The CFDI invoice builders hard-code SAT catalog codes as bare string literals: payment form "30", payment method "PUE", and relation type "07" for advances. These literals recur across several files. They should come from a single shared, named source, so the codes stay consistent and readable.

In this invoice builder, the payment form is set by passing "30" alongside FormaPago.Anticipo, and the payment method by passing "PUE" alongside c_MetodoPago.PUE. When at least one related document is found, relacionadoAnticipos.TipoRelacion is set to "07". The same "07" literal appears in at least two other builders that fill CfdiRelacionados. A typo in any one copy would quietly produce a wrong catalog value, and nothing ties the copies together. I'll route these values through named members on the existing Constantes class: one for payment form 30, one for PUE, and one for the advances relation.

The enum values FormaPago.Anticipo and c_MetodoPago.PUE already exist, but the string arguments are separate parameters. Deriving the strings from the enums could change formatting, so dedicated string constants are the safer choice. The constants must hold exactly "30", "PUE" and "07", and the behaviour should stay the same, including leaving CfdiRelacionados unset when no related documents are found. A test should assert that each constant equals its literal and that the generated invoice still carries those values.